The loop in TheFair that filters reward entries down to those whose tile exists uses the opaque names `i` and `split2`. That makes it hard to read and maintain. The loop should use descriptive names, with the filtering behavior left exactly as it is.

The loop walks each entry in `split` and breaks it on ":" with empty entries removed. If the first piece names a tile that `GameField.instance.FindTile` resolves to non-null, it adds the whole original entry to `final`. The logic is fine. The trouble is the names: `i` reads like an integer index even though it is a string entry, and `split2` only says it came from a second split. I want `reward` for the loop variable and `parts` for the pieces, since each entry is probably a reward descriptor with the tile name first.

This is a pure rename inside the loop's scope. The split call, the `Length > 0` guard, the lookup on the first element, and the `final.Add` of the unsplit entry all stay identical. Nothing outside the loop refers to these locals, so no other code has to change. Behavior should not change at all. A check that an entry with an unknown tile is dropped and a known one is kept as the full string would confirm that.